The setup wizard's code uses misleading names. The method that ends setup is called as if it loads configuration, yet it opens the exe configuration to persist the collected values. Parameters describing the environment are also labelled as certificate or pfx types. Rename them so maintainers can follow the setup flow.

After the password step, the wizard calls loadConfigValues(iSetupConfig) and then reports success. That method receives the assembled Config and opens the configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). Its role at the end of setup is probably to write the values out, so "load" describes the opposite of what happens. I am renaming it to saveConfigValues and updating the call site. Behaviour does not change, and I am not touching the method body. Similarly, createPfxCertificate takes pfxType, but the Config constructor assigns the equivalent value to Web21c_Environment.

I am renaming that parameter to environment. In the Config constructor I am renaming certificateType to environment and certFile to serverCertFile, which matches the property it sets. For the constructor I need this.serverCertFile = serverCertFile so that the assignment targets the property, which the parameter shadows. Any remaining uses of pfxType inside createPfxCertificate's body still need a look so they use the new name and compile. Because this is a pure rename, a test only needs to confirm that running setup still persists the same values as before.